When recording a key combination for a button assignment, the result depends on timing. Releasing the key quickly stores only the bare key name and drops held modifiers such as Ctrl or Shift. If the assignment panel shows something other than the keyboard-function view, the key-down timer never stops. Quick and slow presses should record the same combination, and the timer should fire only once.

Key-down builds pressedKeyName from the key plus any held modifier prefixes. It sets originalCombination to the plain keyName and starts a 70 ms timer once per key sequence. Two paths write a value. Key-up writes originalCombination. The timer tick writes the fuller pressedKeyName. A key released before 70 ms therefore loses its modifiers, and the stored combination depends on how long the user holds the key. The fix is to set originalCombination from pressedKeyName, so both paths write the same string. I don't want to make key-up read pressedKeyName directly, because originalCombination probably has other readers. Those readers still need a look, since they will now see prefixed names.

The timer tick calls StopKeyDownTimer only inside the branch that finds the KeyboardFunction content. For any other content, or empty content, it keeps ticking. I move the stop call outside those checks so the timer always fires at most once. I also update the key-up comment to say that for other content the timer stops at its first tick.

Tests should cover two cases. First, a quick Ctrl+key press and release records the same prefixed combination as a held one. Second, with non-keyboard content the timer stops after a single tick.